On Mono, when the map is zoomed in far enough, a shape that is only partly on screen maps to picture coordinates far beyond the window. Mono's GDI+ then refuses the region operation in SubtractPaths, so that shape's area is not cut from the region and the drawing comes out wrong. This should not happen. Every shape that reaches into the picture should be cut from the region correctly at any zoom. Shapes lying wholly outside the picture should still be skipped, and CShape.renderedQty should still count only the shapes actually excluded.

Today SubtractPaths first tests each CShape's maxBounds and minBounds against the picture, mapped through origin plus coordinate / 10 * zoom. It skips a shape only when it lies entirely off one side. Otherwise it maps every point the same way, builds a GraphicsPath from the full polygon, excludes it from p_Region and bumps CShape.renderedQty. The bounds check only throws away shapes that are fully off-picture. Anything that overlaps the picture even slightly is passed in whole, however far its vertices reach past the edges once multiplied by a large zoom.

That is the cause. Mono's GDI+ refuses region operations on shapes much larger than a screen, so a big, partly visible polygon makes Exclude fail at high zoom. The fix is to never hand GDI+ anything larger than the picture. After mapping, I cut each polygon to the rectangle from 0,0 to p_picture.Width and p_picture.Height. I use Sutherland-Hodgman, one side at a time, as a static ClipPolygon with two small helpers: one tests a point against one side, the other intersects an edge with that side. Points exactly on a side count as inside. If fewer than three points survive, the shape is skipped and not counted. That same test also replaces the old bounds check, because a shape wholly outside clips to nothing. So the maxBounds/minBounds test can go.

I considered the alternatives the code suggests. Keeping the bounds check and then intersecting the region with the picture rectangle still means building the huge path first, which is the thing Mono rejects. Clamping each vertex to the rectangle is cheaper but distorts the shape wherever an edge crosses the border diagonally. Real clipping keeps the visible part exact. Four passes over a short point list per shape is negligible next to the region work.

Some edge cases need a check. CrossSide divides by the difference in X or Y between the edge's endpoints. It is only called when one endpoint is inside that side and the other is outside, so the two differ in that coordinate and the divisor is never zero. For concave shapes, Sutherland-Hodgman can leave zero-width runs along the border where separate visible pieces are joined. For region exclusion those add no area, so I accept them. A shape that only touches the border can clip to three or more collinear points. Excluding it removes nothing, but it does count in renderedQty, the same as a touching shape did before. The last five arguments stay unused, as the summary says, and I update the summary to mention the cut.

Beyond this method, ClipPolygon uses List<PointF>, so I need to check that this file has System.Collections.Generic imported. I should also look for any other place in the project that builds regions from full mapped polygons, such as light shadow drawing, since those would fail the same way on Mono. Probably they should call ClipPolygon too.

A test should cover ClipPolygon on its own. A polygon wholly inside comes back unchanged. One wholly outside comes back empty. A triangle enclosing the rectangle comes back as the rectangle's four corners. A square straddling one side is cut exactly at that side. For SubtractPaths, a shape much larger than the picture at high zoom should be excluded without error and counted once. A shape fully off-picture should leave the region and renderedQty untouched.